When the defensive skill rejects a hit and moves the player to the safe spot, the player's camera keeps facing whatever it faced before. The player loses sight of where they just were and where the threat is. After the escape, that player's camera should turn back toward the spot they left, tilted slightly downward. Cameras that follow other players or objects must stay unchanged.

Today the rejected hit applies HiddenInvincibility and moves the body so its footPosition equals Safe. It leaves smoke at the origin and at Safe and spawns a log that is tossed forward. Nothing touches the camera, so the view stays pointed the old way. The reaction is probably judged from the threat's side, so the spot left behind usually ends up behind the player. I need to find the CameraRigController whose target is the escaping body's gameObject. I then set its camera rotation to look from the new position back toward the old one, with a small downward pitch so the departure point sits in frame and is not on the horizon. The rotation should go into the rig's current camera state, not only the body's aim direction. The player sees the camera state, and a rig in a mode like CameraModePlayerBasic would probably override a bare aim change.

Edge cases: several rigs may exist, and only those targeting this body may change. A rig aimed at the enemy or another player must keep its rotation. If the two positions are level, the pitch comes only from the tilt I add. The test builds two rigs in playerBasic mode, one on the body and one on the enemy. After the rejected hit it checks that the body's rig now looks forward close to (0, -0.148, -0.989), within 0.001. It also checks that the enemy's rig still has the identity rotation. The test needs the RoR2.CameraModes import for the camera mode.